The version manager form has two misleading names. The private flag that drives the Select/Unselect All toggle is misspelled as "SelecteAll". The local variable in the grid-filling loop is called "cell", but it holds the DirectoryName link column. Both slow down anyone reading or searching the code. The names should be corrected and the form should behave exactly as it does today: same toggling, same link colour, same tooltip.

The private boolean property SelecteAll starts false in the constructor. The Select/Unselect All handler flips it and then writes it into the first cell of every row through SetValues. The existing comment already notes that this toggles a flag rather than reading the grid. The name is just a typo. I'm renaming it to SelectAll at the declaration, the constructor assignment and all three uses in the handler. Because the property is private, its references probably stay within this class. I'll still search the project for "SelecteAll" before building, in case something binds to it by name, such as reflection or designer code. I also checked for a conflict: nothing else visible in the class is called SelectAll, though I'll confirm no event handler or control has that name.

In the loop that adds a row per directory, the variable named "cell" is really the result of Columns["DirectoryName"] cast to DataGridViewLinkColumn. The comment beside it already says LinkColor and ToolTipText are column-level properties. Calling it "column" makes the code match that comment. I'm leaving the redundant per-row assignment in place because this is a pure rename, and moving it out of the loop would be a separate behavioural cleanup. A test would check that two clicks check and then uncheck every row, and that the DirectoryName column still gets DimGray links and the shared tooltip text.